The UI test run has two problems. The start screen appears only once, at the very beginning of a run, so its tests fail or become meaningless whenever xunit schedules another collection ahead of them. Separately, the ribbon test that plays through a whole race in real-time steps is very slow. The start-screen tests should always run first, and that long race should finish in far fewer frames without weakening its assertions.

TestGame keeps one static game instance and steps it by a fixed Frame of 1/30 second. Parallelization is already off, but xunit still chooses the collection order itself, and once the game has moved past the start screen nothing brings it back. So the start-screen collection has to come first every time. An assembly-level TestCollectionOrderer that sorts collections whose DisplayName ends in ".StartTests" to the front does this without renaming anything. OrderBy is a stable sort, so the other collections probably keep their default relative order. The match depends on that class-name suffix, so it needs a check if the class is ever renamed.

For the slow race I could raise the frame limit in Until, but that adds iterations rather than removing them. Turning Frame from a const into a mutable static lets that one test step at 0.1 seconds while the race runs. The test restores 1/30 in a finally block so a failure cannot leave the coarse step behind for later tests. The test should still see three ribbon dialogs with a nonzero AI word count, and it should reach gcMenuScreen within its 3 * 60 frame limit.